When a row already has a leave certificate and I open the lookup again, its certificate code and serial are wiped as soon as the confirmation message is built. If I then decline or the lookup finds nothing, the row has lost its existing certificate data. It should be cleared only when a new certificate is actually found.

Right now, when M01BHSB_595_Model.MaCT is non-empty, the handler sets the re-lookup question in msg and in the same block blanks MaCT and SoSeri. That happens before FQuickConfirm is even shown, so the model is reset no matter what the user answers or what the lookup form returns. Canceling the confirmation or closing the lookup without a result therefore silently drops the certificate that was already attached.

I want to move the two resets into the branch where frm.GCN2_NoiDung_595 comes back non-null, just before the row cells TuNgay, DenNgay and SoSeri are filled from gcn. Then the old values survive the cancel and no-result paths and are only replaced when new data arrives. Clearing on first use is harmless because the fields are already empty. A test should cover declining the confirmation, a lookup that returns null, and a successful lookup, checking that MaCT and SoSeri are kept in the first two and replaced in the third.